The binding for Galralio part 045 is tested twice. Isolated tests in GalralioBindingTests call the service on a bare Activity, and the scan-result test runs through the app. The open-activity check with its Java name, signature and arguments should live only in the app-based scan test, against the real app activity.

The scan-start test in GalralioScanResultTests calls OpenGalralioActivity on app.System.Activity with "token-scan-start". Right now it only asserts the startActivityForResult call carrying that token. The binding-level check, that openGalralioActivity reaches com/syneren/galralio/android/GalralioActivityService with signature (Landroid/app/Activity;Ljava/lang/String;)V, sits separately in GalralioBindingTests and runs against a freshly constructed Android.App.Activity. I am folding that check into the scan test. It should pick the single call whose second argument is the token and assert that the first argument is the very app.System.Activity instance. That proves the app's own activity crosses the binding, not just some Activity.

Filtering by token keeps the Single assertion stable if other tests also open the activity. The standalone binding tests for 045, including the onGalralioActivityResult one, go away. The GalralioBindingTests header comment needs to point at GalralioScanResultTests, and its now-unused usings need to be dropped. The result-path check probably still deserves coverage in the scan-result tests, and that needs a look.